The elapsed-seconds value computed when the URL is inserted into an encoder job is wrong. It accumulates on top of whatever lTotalSecondsElapsed already held, so repeated calls report inflated times. Each call should give only the whole seconds since the encoder job started.

Right now the code takes EncoderJobInsertURlTime from TimeOfDay and subtracts Encoderjopstarttime. It then builds lTotalSecondsElapsed from the Days, Hours, Minutes and Seconds of the result, using += on every line, including the first. The comment even says the value keeps whatever was there before. If lTotalSecondsElapsed lives beyond this routine, probably as a module-level variable, every later call adds the new difference to the old total and the figure keeps growing. What I want is the interval for this call alone, for example 1 day, 2 h, 3 min, 4 s giving 93784.

The smallest fix is to make the first line, the Days term, a plain assignment. That resets the value, and the Hours, Minutes and Seconds lines keep adding onto it. Zeroing the variable first would also work, but it adds a line for nothing. Milliseconds are still dropped. I also rewrite the comment so it no longer describes the accumulating behaviour. Any caller that relied on the running total needs a look. A test should call the routine twice and check that the second result is only that call's difference.